The player character's animation slots in JackFX are labelled with names that do not match the animations they hold. For example, the slot for the "opening" state is called ShowStart, "celeration" sits under Accel, and "spinBack" sits under ShowTest. Anyone who picks a JackAnim value to play or check an animation has to guess which clip they will get, and mistakes are easy. Each JackAnim value should be named after the state it stands for, so code that refers to these animations is readable and reliably picks the intended clip.

At setup, JackFX builds an 18-slot ClipState array indexed by the JackAnim enum. It fills each slot by looking up a named state on playerNav with Find<ClipState>, which matches on the state's stateName. Most slots get OnEnterCommitted and OnExitCommitted hooked to onEnter and onExit. The two spin slots get the left and right spin handlers instead. The damage and twist slots get no callbacks. The lookups work, but the enum labels have drifted away from what they index. ShowShrinkFar holds "flyToClock1", ShowZCombo holds "turnningMechSuitUp", ShowVsLine holds "openingMusic", ShowMorphStart holds "turnning", and TwistA and TwistB hold "spin1" and "spin2". Reading this method, or any call site that passes a JackAnim, tells you nothing about which animation runs.

I'll rename the members so each one tracks its state name. SpinLeft and SpinRight become SpinL and SpinR. Accel becomes Celebration. ShowStart becomes Intro. The three fly-to-clock slots become EndClockBoss, EndClock1 and EndClock2. The others follow the same pattern: TurnningMechSuitUp, OpeningMusic, turnningZcombo, spinMegaRamp, SpinBack, SpinForward, Turnning, Spin1 and Spin2. Damage1 and Damage2 already fit and stay as they are. The two lowercase names look inconsistent, and it is unclear why those two differ. I'll keep them as they are so they line up with the existing state names rather than impose a casing rule here. The clip strings passed to Find and the callback wiring stay exactly as they are. Only the index labels change.

I considered dropping the enum and keying the clips by state name in a dictionary. Renaming is the smaller step. It keeps the fixed-size array and the cheap integer indexing, and it keeps the enum that other scripts presumably already pass around. It also leaves the callback behaviour untouched, so nothing about which clips count as committed or as spins shifts. Adding comments beside the old names would leave every call site as misleading as before.

The enum itself lives elsewhere and has to be renamed in step. Order matters because members are cast to int to index an array of 18. There are exactly 18 distinct members in use here, so every value must stay below 18, and renaming must not add or reorder members carelessly. If any inspector field or saved data stores a JackAnim, reordering would silently shift it, so that needs a look. Every other reference to the old names across the project also has to move, including Play calls, state checks and any switch statements. The compiler will catch stale names, but it will not catch a rename that points at the wrong clip. The comment about damage, twist and damage-spin clips stays accurate in meaning, but "twist" now refers to Spin1 and Spin2, and "damage-spin" refers to SpinForward.

One mapping deserves care. "flyToClock1" goes to EndClockBoss, while "flyToClock2" and "flyToClock3" go to EndClock1 and EndClock2. So the numbers in the enum names do not line up with the numbers in the clip names. I need to confirm with whoever calls these at level end that this pairing is what they expect, rather than assume it from the strings.

A test should build a player object with ClipStates carrying each of these state names and run the setup. It should then check that every JackAnim slot is non-null and holds the state with the expected stateName. Entering the committed slots should fire the committed callbacks, SpinL and SpinR should fire the spin handlers, and Damage1, Damage2, SpinForward, Spin1 and Spin2 should fire none.